Under Mono, choosing File > Exit or the Quit action in the main window can hang the program instead of ending it. The wanted outcome is that both commands shut the application down cleanly on Mono as they do on Windows, so users can quit without killing the process.

Today both the "mnuFileExit" menu case and the "Quit" action call Application.Exit(). On Mono this hangs when one of the closing forms pumps messages while it closes, for example a form that asks whether to save. Application.Exit tries to close every open form from outside its own message loop, and that probably goes wrong on Mono. Closing the main window with Me.Close() sends shutdown through the normal form-closing path. The child MDI forms are closed as part of the main form closing, and when the main form is gone the run loop ends. I keep both cases consistent and add a comment to explain why Application.Exit is not used.

Edge cases: a child form's closing handler may cancel, and then the main window should stay open rather than exit. I still need to check that nothing else relies on Application.Exit running. A UI scenario for closing the File menu, closing all windows and exiting should pin down that Exit ends the main form without hanging.